When the reports window opens and the "FicheroCubo" setting points to a cube file that was handed over, that cube should load as the selected tab. The setting should then be cleared so it is not reopened later, and "ComprobacionInicial" should be marked "SI".

The startup tests in PruebasInicio already cover a cube file that is opened once the form takes focus (FicheroCuboSeAbreUnaVezAlTomarElFoco). Nothing yet pins down what happens when frmInformes is built while a cube file is already waiting in the "Visualizer/Entorno/FicheroCubo" setting. The wanted behaviour is that the form loads it as a tab named after the file, clears that setting to an empty string, and stores "SI" under "ComprobacionInicial". That last step probably records that the startup check has run.

For the test I want real cube content and not a made-up file. So I write the embedded resource My.Resources.cubo to "entregado.cube" in the test folder, save its path to the setting, and create the form through the Informes() helper inside EnUI. The test checks three things: the caption of FatTabCnt.SelectedItem, the emptied FicheroCubo value, and the "SI" flag. It then closes the form so later tests start clean. Whatever the form's load path does to clear the setting and set the flag still needs a look to make sure it matches these expectations.